The company-level combo box fillers have no test coverage. These are the póliza types, regimen fiscal, ISR determination and ISR levels. A regression in their contents or binding would only show up in the forms. I want a test on a fresh company that checks each filler populates a ComboBox correctly, that values can be selected, and that the póliza-type name conversion works.

EmpresasTests already opens new companies through Entorno.AbrirEmpresaNueva and checks configuration values. Nothing exercises pfrEM_TipoPolizas, pfrEM_TipoPolizaStr2, pfrEM_RegimenesFiscales, pfrEM_ISR_Determina or pfrEM_ISR_Niveles_Determina. These fill ComboBoxes through data binding, so a ComboBox that isn't on a form needs its own BindingContext, or SelectedValue and Text won't resolve. I create one inside a Using block and reuse it for every filler. Each call rebinds the combo, so sharing it should be fine.

The test should pin down a few things. pfrEM_TipoPolizas returns False and yields ING, EGR, DIA, ORD and EST in that order, read from the TipoPoliza column of each DataRowView. pfrEM_TipoPolizaStr2 maps "Egreso" to "EGR" and leaves "DIA" unchanged. Selecting 601 in the regimen combo puts a Text starting with "601". ISR determina has 10 items. ISR niveles accepts 3 as SelectedValue. The new company needs no chart of accounts for these, probably, since they read static catalogs.